The game code is hard to read. The wait loop's counter is called i5, which says nothing about what it holds, and the Jugar button's mouse-up handler has a stray designer-style "_1" suffix. I want clearer names without changing how the game behaves. The Boton page class declaration should also be tidied.

The wait loop that lets the sound finish counts elapsed time in an int named i5. It recomputes the value each pass as the truncated TotalSeconds since start, and it exits once that reaches 2. The name hides that this is whole seconds elapsed, so I'm renaming it to segundos, which fits the Spanish comments around it. The condition, the truncation and the message pumping inside the loop all stay as they are. The existing comments already explain the 2-second threshold and the re-entrancy of handlers like btnSalir.

Renaming btnJugar_MouseLeftButtonUp_1 to btnJugar_MouseLeftButtonUp drops the unclear suffix. The event wiring, probably in the XAML, must be updated to the new name, or the build breaks or the handler silently stops firing. I'll also check that no handler with the new name already exists. Separately, the Boton class declaration is reduced to inheriting Page. Any IComponentConnector use needs a look. A test should confirm that the loop still waits about two seconds and that releasing the mouse on Jugar still swaps the image.